The connection wizard dialog can show two of its pages at the same time. Moving to a page from the choice screen hides only the choice screen and never hides the others. So if the connecting-status or the "connection opening failed" page was already visible, it stays on screen under the new one. Each step of the wizard should show exactly one page, whatever page came before, so the dialog never shows leftover content from an earlier step.

The wizard has five pages: panelChoice, gridConnectByTCPIP, panelAutoLocateMain, gridConnectingStatus and panelConnectionOpeningFailed. ShowChoice and Connect each set all five visibilities by hand. ShowPanel only collapses panelChoice and makes the target visible. That is the bug: any other page that happens to be visible when ShowPanel runs stays visible. It also invites drift, because the hand-written lists in ShowChoice and Connect set the same five pages in a different order and are easy to get out of sync when a page is added.

I'll add a single private helper that walks over the five pages and makes the requested one Visible and every other one Collapsed. ShowChoice, ShowPanel and Connect then all call it. Fixing ShowPanel alone by adding more Collapsed lines would work, but it keeps three copies of the page list. A shared helper means the next new page only has to be registered in one place. The other parts of those methods stay as they are: the btnExitBack content, btnDisconnect.IsEnabled, and the disabling of btnExitBack together with setting iWorking in Connect.

There is one edge case. The helper only touches the five listed pages. If some caller passes ShowPanel an element outside that set, every page would collapse and the target would never be made visible. I still need to check the callers of ShowPanel to confirm they only pass pages from that list. A test should reach the failed page, go back, open a different page, and check that only that page is visible. It should also check that Connect leaves only gridConnectingStatus visible.